Callers have no way to create an in-place text editor settings object themselves. They can only wrap one that already exists. They need to build a settings object with the host's default values and have its native memory freed when the wrapper is disposed or finalized.

Right now the settings wrapper has only a constructor that takes an existing pointer and an autoDelete flag. It also has the KeepAlive-based pointer access. There is no public way to create a fresh native settings object. Even if one were created with autoDelete set, I'm not sure a type-specific DeleteUnmanagedObject exists to release it, so the native side needs its own free. I'll add a public parameterless constructor. It chains to the existing pointer constructor with the result of ZcEdInplaceTextEditorSettings.create() and autoDelete true, so the wrapper owns the object. I'll override DeleteUnmanagedObject to call NativeMethods.delete with the pointer and sizeof the native struct. This is the same pattern I'm using for the system variable enumerator and the xref file lock.

I'm chaining to the existing constructor rather than calling base directly, so any setup it does still runs. A test should check two things: a new instance gives a non-null pointer, and disposing it goes through the delete path once. It should also check that wrappers built around an existing pointer with autoDelete false are left alone.